There is no end-to-end test for asking friends to help fill a train wagon. The flow runs like this: a player who lacks a wagon's requested item spends a letter to ask for help. A friend visits and fills the wagon for a coin reward. The owner returns home and collects the completed request. Each step works against the profile server's request records, and a regression in any of them would not be caught today. I want a scenario test that covers the whole round trip so the feature stays working.

The suite already drives scenarios by booting a logged-in user, running engine frames and checking the profile server's user data. The test just before this one ends by checking a coin reward after a few frames. The wagon help feature crosses two players and the server, and nothing pins it down as a whole. I plan to write it as one scenario test, J53_FriendHelpWithAWagon, in the same style and not as separate unit tests. What matters is how the steps hand off through the "req" entries keyed by the carriage ID.

For setup, I boot as "300"/"Dan", log in to Facebook, repair the railway, unlock the train, take its first rewards and let time pass until a request is open. I grant exactly one letter so the help path is affordable. Tapping the carriage should open the need-resources window with the help button visible. Clicking help should close the window, use up the letter, write state "1" under user "100"'s request for that carriage and show the carriage's friendsState indicator.

For the friend side, I upload the town as "300" and copy the request into that profile with DeepClone so the two records don't share nodes. I give the visitor the wanted items and visit. Tapping the visited train's first carriage should set state "2" and record "100" as the sender. It should also pay 10 coins. I read the coin count after the visit, so the check measures only the fill reward.

For returning home, I write a state-"2" request from "300" back into "100", return home and re-fetch the train entity, because the old reference probably belongs to the visited town. The carriage should show friendsDone. Tapping it should complete the request without spending the player's own copies of the item, so I compare ItemCount before and after. The server entry should also be removed, which I check with ContainsKey on the "req" object. Together these checks cover letter cost, state changes, reward amount, no double charge and cleanup. No production code needs to change for this test, though the window and carriage fields it reads must be reachable from tests.